Copying a block definition breaks in two places. First, the copy throws a null reference exception when a list of materials contains an empty (null) entry. This happens while resolving a rule's material, a material set's default, or a material-chunk option's default. The copy should skip such entries and carry on. Second, each camera viewpoint's 2D drawing angle always comes out as a copy of its main angle. Any separate 2D angle the user chose is lost. The copy should keep that 2D angle, and fall back to the main angle only when none is set.

The copy code resolves references by name in three places. Each one uses FirstOrDefault over a freshly built collection. The first is nieuweAlleMaterialen, for a materialisation rule's Materiaal. The second is nieuweMateriaalSet.Materialen, for a set's DefaultMateriaal. The third is the resolved MateriaalSet.Materialen, for a materiaalbrok option's DefaultMateriaal. Every predicate reads materiaal.Naam directly. The guards in front of them only check the source side: materialisatieRegel.Materiaal, materiaalSet.DefaultMateriaal, optie.DefaultMateriaal, and the resolved set. They never check the items being scanned. If a null slot comes before the first match in those lists, the lambda dereferences it and the whole copy fails. The set's materials come from UpdateMateriaal over the source list. That probably passes null entries through, and I should confirm whether UpdateMateriaal can return null itself.

The smallest fix is to use materiaal?.Naam in the predicate. A null slot then yields a null name. The other side of the comparison is always the name of a non-null source object, because the guard has already excluded a null source. So a null entry cannot match a real material. Strictly, it could match a material whose Naam is itself null, and I accept that corner. I considered filtering nulls out of the collections when they are built. That would change the contents of the copied sets, which other code may index or count. Tolerating nulls at lookup keeps the structure as it is and only makes the match robust. The behaviour the comments describe stays intact: the first name match wins, and no match gives null.

The camera viewpoint is a separate bug. Invalshoek2DTekenwerk is resolved using cameraStandpunt.Invalshoek.Naam, exactly like the main angle, so the 2D angle is silently replaced. It should look up by (cameraStandpunt.Invalshoek2D ?? cameraStandpunt.Invalshoek).Naam. I need to confirm that Invalshoek2D is the source property that holds the 2D angle. I also need to confirm that a missing 2D angle on older data really means "same as the main one". The fallback keeps today's result for those cases. If both angles are null, this still throws, just as the main-angle lookup next to it already does. I am not changing that here.

Tests should cover three things. First, copying a material set, a rule and a materiaalbrok option whose material lists contain a null entry should succeed and still resolve the right material by name. Second, a viewpoint with a distinct Invalshoek2D should keep that angle after the copy. Third, a viewpoint without one should get the main angle as its 2D angle.